The MCI interop declarations describe their COM type-library attributes with bare numbers, such as TypeLibType(4304), TypeLibType(38), TypeLibType(16) and TypeLibFunc(64). Nobody reading them can tell which flags are meant without working out the bits by hand, and that makes review and later edits error-prone. These attributes should name their flags so the intent is readable. The values reported to COM and the runtime behaviour must stay exactly the same.

Right now Imci, MMControlClass and the AboutBox members carry raw integer arguments on TypeLibType and TypeLibFunc. The same magic numbers appear in the drag-and-drop interfaces and on DmciEvents_Event. Breaking them into bits: 4304 is 4096 + 128 + 64 + 16, which is FDispatchable, FNonExtensible, FDual and FHidden. 38 is 32 + 4 + 2, which is FControl, FLicensed and FCanCreate. 16 alone is FHidden. For TypeLibFunc, 64 is TypeLibFuncFlags.FHidden. I will swap each number for the OR of the named enum members, in the same order everywhere, so the declarations read consistently.

Both attributes have constructors that take the enum, so nothing else needs to change. The DispIds, the Guids, ComSourceInterfaces with its double-null-terminated list, and ClassInterface all stay as they are. The encoded constructor argument type changes from short to the enum, but the Value each attribute exposes through reflection should be the same as before.

The real risk is a wrong bit, such as confusing FDual with FHidden, because the compiler will not catch that. A test should read the attributes through reflection and pin the values. TypeLibTypeAttribute.Value should be 4304 on Imci, IVBDataObject and IVBDataObjectFiles, 38 on MMControlClass, and 16 on DmciEvents_Event. TypeLibFuncAttribute.Value should be 64 on AboutBox and GetEnumerator. I still need to check the rest of this file for any other numeric TypeLibType or TypeLibFunc uses so they get the same treatment.